The Collection view doesn't build cleanly: its code-behind parts clash over construction. The owned-skins tab also needs each skin shown as a card from the template in the view's markup, laid out in the collection's items panel. This keeps the card's look defined in markup.

Right now this part of CollectionView declares a constructor that only calls InitializeComponent. The part that builds the tree in code also declared a constructor doing the same thing, so the two collide. That other part's InitializeComponent is gaining a call to AvaloniaXamlLoader.Load so the markup's resources exist before the tree is built. The constructor here, and its comment about named fields staying null until InitializeComponent runs, no longer fits, so I drop it. The class must still end up with exactly one constructor that calls InitializeComponent, and that still needs a look.

What this part should supply is two small helpers for the owned-skin list. CreateOwnedSkinsPanel hands back CollectionItemsPanel.Build(). CreateOwnedSkinCard wraps a SkinDefinition in a ContentControl whose ContentTemplate is the "OwnedSkinCard" resource. That is why the Models using is needed. I prefer this over rebuilding the card in C#, because the design stays in the markup.

The Resources lookup has two weak spots. It fails if the key is missing. It also fails if it runs before the markup is loaded. CreateOwnedSkinsPanel returns a nullable Panel, so callers have to handle null.

A test should check three things. Constructing the view doesn't throw. The resource resolves. Each owned skin produces one card.